Every call site of CreateTreeViewContext in the formula selection grids passes a trailing null argument that carries no meaning. The batch-processing wizard, the main view, and the post-processing selections page should build their grids without this dead argument. The grid contents and ordering should stay exactly as they are.

Today the batch-processing wizard page calls selectHelper.CreateTreeViewContext with the FormulaSelectionItems ordered by DisplaySequence and a literal null second argument. The same pattern appears in the main view model and in PostProcessingSelectionsViewModel. Every caller I know of passes null, so the parameter has probably become a leftover. I plan to drop it from the helper's signature, which should be among the other files I touch. That is cleaner than keeping it as an optional parameter with a null default, because a default would keep a meaningless option alive. Before removing it I still need to check inside the helper what the null path actually does, so that behaviour doesn't shift.

Once the signature changes, every call site has to change with it, or the build fails. I'll search the whole project for any remaining two-argument calls. The order of calls around this one stays the same: AddMissingSelectionItems, then SetSequence, then building the grid from the sorted items, then SetInfoTokenVisibility on the same list. A test should confirm that the tree view context built from a sorted list still comes out in DisplaySequence order with the same nodes it had before.